The screen-driving test helper writes every command to the app at once before anything runs. A test therefore cannot act on the server in the middle of a run, for example approving a request and passing its token back within the same app session. Tests need that so one session can cover the whole request-to-confirmation flow.

Today Run takes a params string array, joins the commands with newlines, adds "quit", writes it all to standard input and closes the stream. Only then does it start reading standard output. Because the whole script is fixed up front, a test has to split one flow across two app runs: it requests in one, calls the server, and confirms with the token in another. That means the confirmation step never happens in the session that made the request.

I'll add an overload that takes IEnumerable<string> and writes each command as it is enumerated, flushing after each one. That way a lazy iterator can block, query the admin approvals endpoint, approve, and only then yield "type Token ...". The params overload just forwards to it, so existing callers behave as before. The output read has to start before the writing loop, because enumeration may take a while and the app could fill its stdout pipe if nobody drains it. "quit" still goes last through Append, and stdin is still closed afterwards. The exit wait and the "Unhandled exception" check stay the same. A test should drive the approval flow in a single run and find the confirmation screen after "tap Close".